Purchase order search can return fewer matches than it should, sometimes none, even when many orders match the term. The row limit cuts off records before the text filter runs. Search should return up to the requested number of matching orders, newest by number first.

Right now PurchaseOrderSearchProvider2 sets query.RowsLimit = limitTo on the DataQuery before calling PurchaseOrder.GetAll. The filter on FormattedOperationNumber and Note and the descending sort are applied to the model afterwards, so the limit picks an arbitrary first chunk of rows and only then checks it against the term. A match outside that chunk never shows up. The other search providers (sales orders, warranty cards, waste, write-offs, proforma invoices and others) have the same pattern and get the same fix, so this one should match them.

My fix is to drop RowsLimit from the query and call Take(limitTo) after the filter and sort, just before the Select. That way the cap counts matching, sorted orders. The cost is that every purchase order is loaded before filtering, which is probably acceptable for search. A test should seed more non-matching orders than the limit plus several matching ones. It should assert that the results contain only matches, never more than limitTo, and the highest operation numbers first.